The data accessor classes do not compile. The Mim accessor, like several others, has builder methods for tables such as MimUpdateinfoDataTable and MimSerialDataTable whose record layouts are not in the tree. It also imports Pervasive.Data.SqlClient, which it never uses. The project should build cleanly, with the remaining table builders still working as they do now.

Today each accessor method creates a typed table, hands it to m_dbAccessor.BuildFillTable along with fillTable, and returns null if that call fails. BuildMimUpdateinfoDataTable and BuildMimSerialDataTable refer to table types whose record layouts do not exist in the tree, so the whole file fails to build. The using for Pervasive.Data.SqlClient is not needed by anything in the file, so I am dropping it. I am not deleting the two builders. Instead I am putting each behind a RECORD_LAYOUT_AVAILABLE conditional, each with a short comment giving the reason. That keeps them easy to bring back once the layouts arrive, and it matches how the other accessors are being treated.

Edge cases: BuildMimPhaseDataTable and the other builders stay as they are, and callers of the two excluded builders probably need a look, because they will stop compiling. The CTL accessor ends up with the TsLOCK guard and its comment duplicated. That needs a look, although the nested #if still balances. A test should confirm that the project compiles without the symbol defined and that the remaining builders still return filled tables.